The Friend tab tests rely on a test server that caps follows at 3. The only reason for that cap is to let a test reach the limit by following a few players, so the count reads "/3" where a real player would see a much larger limit. The message test also sets the player's age by calling a server address directly between two replays, which the game never does. I want the server's data to look like a real account, with a follow limit of 50. The follow-limit refusal and the already-set age should each be set up as a starting condition for their own test, not reached by scripted steps or direct calls.

Today the follow test expects the Following count to read "2/3" after following Oscar and "1/3" after unfollowing him. The search test pages through players, meets the ban refusal, and then follows two more players until the third follow shows FRIEND_FOLLOW_ERROR_NUM. The message test checks the profile messages and the age prompt. It then uses a WebClient to hit /user/setuserage on ServerUrl and replays the game to send a message to all friends. So the low server limit and the direct age call exist only to make these paths reachable.

Once the server's follow limit becomes 50, the counts in the follow test become "2/50" and "1/50". Reaching the limit by tapping Follow is then out of the question, because a replay of dozens of follows would be slow and fragile. I'd rather the server be told to refuse. A separate test class can start the host with an errors file that maps /friend/setfollow to -1, the follow-limit answer. One tap on Follow from the search results should then show FRIEND_FOLLOW_ERROR_NUM. After OK and Back, the last screen should still show "1/50", so the count must not move on a refused follow. This means HostTest needs a constructor that takes a data file name and its contents and places them before the server starts. The server also has to read such an errors file. Both probably live in other files and still need a look.

For the age, I'll do the same thing with the player data. A second class reads the shipped data/player.json from the test's base directory and replaces the null birthday with a 1990-01-01 date. It hands the result to the host as player.json, so the player starts with the age set and no server call is needed. That also lets me drop the System.Net import. Screens becomes internal so the new class can reuse it.

One catch is that the message-to-all test now runs on a fresh server. "Hello Alice", which the old test sent earlier in the same run, will not be in the list. The list should instead show the new "Hi all" next to a message the account already has. I'm expecting "Welcome! Good luck with the quests.", which probably has to be seeded in the server's message data, and I should confirm it is there. The profile and age-prompt part stays in FriendTests, renamed to say what it now covers. The search test loses its limit steps and is renamed too. Its by-name screen moves from index 4 to 3.

I considered keeping the 3-follow cap only for tests, or keeping the setuserage call. Both keep test-only behaviour in the server or reach around the game. Injecting the starting data keeps the server realistic, and each condition is declared where the test is.

The tests should pin down these things: the "/50" count after a follow and an unfollow; the refusal text when the server answers -1, with the count unchanged; that an age-set player sees FriendMessage listing Alice and gets FRIEND_MESSAGE_SUCCESS; and that the sent "Hi all" appears next to the welcome message.